The names for the system tools and their results describe the wrong thing. The member for `sfc /scannow` is called a scan, but it repairs files and counts as a repair. The CheckHealth member has a vague name next to the ScanHealth one. The verdict names talk about "corruption" even for DISM findings. A tool that refused to run, was not run, or reported an error code is labelled "indeterminate", which sounds like an unclear result. I want names that say what each tool does and what each result means, so callers and tests read correctly.

Right now the SFC `/scannow` entry is `SystemTool.SfcScan`. It sits at the start of the range that `IsRepair` treats as a repair, and `DisplayName` labels it "Systemdateien reparieren". The name says scan while everything around it says repair, which is exactly the mix-up the verify/repair split is meant to prevent. `DismHealth` maps to `/CheckHealth`, but next to `DismScanHealth` and `DismRestoreHealth` it does not say which health operation it runs. I am renaming them to `SfcRepair` and `DismCheckHealth` so each member matches its command line.

The verdicts have the same problem. `Clean`, `CorruptionFound` and `CorruptionRemains` describe SFC's wording, yet the DISM branch returns them too ("component store is repairable", "cannot be repaired"). `Indeterminate` is the worse case. It is returned when SFC cannot perform the operation or lacks admin rights, when the exit code is null, when DISM finds no source files, and when DISM exits with a nonzero code. In every one of those cases the tool failed or never ran. That is a different outcome from `Unknown`, which covers a run that finished but gave no recognisable phrase. So I am using `Healthy`, `ProblemsFound`, `NotRepairable` and `Failed`, and leaving `Unknown` alone.

I am renaming the members rather than adding new ones beside the old ones or keeping aliases. Two names for the same value would make every switch in this class, `DisplayName`, `Command`, `ExpectedDuration`, `LogHint` and the verdict parser, ambiguous about which one to match. A clean rename lets the compiler find every caller. The German messages stay as they are; only the enum identifiers change.

The main edge case is `IsRepair`. It compares integer values from `SfcRepair` through `DismRestoreHealth`, and its doc comment names the lower bound, so I am updating both. The rename must not reorder the enum or change its numeric values. Otherwise `SfcVerify`, `DismCheckHealth` or `DismScanHealth` could end up inside the repair range and be treated as repairs. I also need to check how these enums are persisted or serialised. If a verdict or tool is stored as a string in settings, history or a report, old stored names like "Indeterminate" or "SfcScan" would no longer parse, and that needs a fallback or migration. If they are stored as integers, the rename is harmless as long as the values stay the same.

Beyond this class, the enum declarations themselves have to change. So do any view models, converters or resource lookups that switch on the old names, and probably the UI code that picks an icon or colour per verdict. Anything in those places that treated `Indeterminate` as "maybe fine" should be re-read now that the member is called `Failed`.

Tests should pin down a few things. `IsRepair` should be true for exactly `SfcRepair`, and every tool after it up to `DismRestoreHealth`, and false for `SfcVerify`, `DismCheckHealth` and `DismScanHealth`. For the verdict parser, tests should check that the SFC clean phrase yields `Healthy` and is checked before the found phrase. "Unable to fix" should yield `NotRepairable`, and a null exit code should yield `Failed` for both tools. A DISM nonzero exit with no known phrase should give `Failed`, while exit code 0 with no known phrase should stay `Unknown`. Finally, `Command` for `SfcRepair` should still return `sfc.exe /scannow`.